Event commands have no way to tell the event runner anything beyond the existing run states and control-flow results. A command cannot say "skip this time", "try again next frame" or "wait until the reference is ready". It also cannot report why it failed as a proper error number. Commands such as the raise-event and set-motion commands need to return these outcomes. The runner should then retry the line or raise the matching project error. Separately, the set-value and if-condition parameter items need an ID that ID-based lists can share.

Today a command's Invoke returns a RunInfo value. The cases I can see in this enum are control-flow ones such as ElseEvent, EndWhileEvent and EndEvent. The raise-event command wants to return not-found-object and not-found-event results. The set-motion command wants to cast ErrBase.ERR_MOTIONNONE straight into a RunInfo. Neither fits the current enum. I want a single return channel. Values below 20 mean EventList runs the same line again on the next frame, so I add Cancel, NextFrame and Waiting_10_Fps there. Values of 20 and above are passed straight to Projects.RaiseError as ErrBase numbers.

I could keep the error reasons as a separate list and translate them in EventList. But the set-motion command already casts an ErrBase constant directly, so the enum's numbers must be ErrBase numbers. Binding each named reason to an ErrBase constant keeps commands and the runner in step with no mapping table. Many names share one value, for example several map to ERR_DATAITEMNONE or ERR_CATCH. VB permits that, but a Select Case on RunInfo would only ever match the first label for a shared value, and ToString is ambiguous. I still need to check that every ErrBase constant used is at least 20. I also need to check that the new flow members stay below 20 after the existing members.

I also make ISetVal and IParam_If_Param inherit the base interface that carries ID, the same one IManageListItem uses. The classes that implement them probably need their ID property to implement that base member, so those classes still need a look. Tests should check three things: a NextFrame or Cancel result re-runs the same line, an error result reaches RaiseError with the ErrBase number, and the ID can be read through the base interface.